Settings objects are meant to be dropped when they appear in the exclusion list. Right now they survive if that list holds Page objects rather than plain ids, because the match is only against the list entries themselves. Entries of both kinds should cause exclusion.

At present ExcludingList walks the objects and keeps any item that is not an ISettings, or whose Id is not found by PageNames.Contains. Contains relies on each entry's own equality, so it only matches when the list holds id strings, or objects whose Equals happens to accept a string. When callers pass Page instances, none of them equals so.Id, so nothing gets excluded. I could map PageNames to ids up front, but the list is an untyped IList that may hold strings, Pages or both. So I keep the existing Contains check and add a fallback, a small helper that loops over the list and compares page.Id to the id for each entry that casts to Page until one matches.

Non-Page entries and nulls are skipped by the as-cast. The loop costs O(n) for each object, which is probably fine for page lists. Tests should check that a string list still excludes as before, that a list of Pages now excludes settings with matching Ids, that a mixed list works, and that non-ISettings objects are always kept.